The pulverizer flashlight's grenade goes further when thrown to the left than to the right. Facing left, it gets a larger horizontal force than facing right. Throws should travel the same distance in both directions so aiming behaves the same whichever way the player faces.

In PulverizerFlashlight, the throw force is built as facingDireciton minus horizOffset for x and 1 plus horizOffset for y, with horizOffset at 0.25. Facing right gives 0.75, but facing left gives −1.25. Subtracting a fixed offset from a signed direction shifts both cases the same way along the axis instead of shrinking the magnitude. That is why left throws go further, and the existing comment even states this. The horizontal part needs to scale with direction. I will multiply facingDireciton by (1 − horizOffset), so both sides get a magnitude of 0.75, and update the comment to match.

I prefer a multiplicative factor over branching on direction to add or subtract the offset. It stays correct for any sign, and horizOffset keeps the same meaning. The vertical component, 1.25, and the call to shootBody with FIREBALL_SPEED stay as they are. If facingDireciton could ever be 0, the horizontal force would now be 0 instead of −0.25. That probably does not happen, but it is worth checking. A test should assert that forceVec.x for facing −1 is the exact negation of the value for facing 1, and that y is the same for both.